The programmer's test suite leaves several behaviours unchecked that users rely on. Nothing confirms that a flash write skips empty pages, that Intel HEX files are fully validated, or that device-file and fuse-name lookups resolve correctly. The adapter-mismatch dialog and the AVR Studio command-line mode are not covered either. A regression in any of these could silently write wrong data to a chip or pick the wrong adapter. These behaviours should be pinned by tests that run against the stub hardware, so future refactoring cannot break them unnoticed.

The suite already exercises whole-chip flash and EEPROM round trips, ending with the EEPROM check on byte 1023. What it does not do is isolate the smaller rules inside these paths. AT_WriteFlash is supposed to send only pages that contain something other than the blank value FT_USBBuffer, and it reports the byte count in the InfoBox. I want to prove this with a single page. I write a 1 into word 0, write the buffer, then blank word 0 again and put &HBEEF at word 3*64+5. After that the second write should report "128Byte in ", since one 64-word page is 128 bytes. Reading back must still show the 1 at word 0, because that page was never touched the second time and the chip was erased only once.

For Intel_ReadWord I need a test for each case the reader must handle. A type 02 extended segment record with base 1000 moves the following data to byte 0x10000, which is word 32768. The words there must come out as &H1234 and &H5678 in little-endian order, and word 0 must stay blank. The same file must be rejected when the target array has only 16384 words, rather than writing out of range. A record with a wrong checksum must fail. So must a file that has valid data but no end record. I build that last one with the CsAdd helper so that only the missing end record can be the reason it fails.

AT_Get_Name reads keys from FT_FlagSetup. The risky cases are prefix keys: FLASH must not return the FLASHblock line, and the first match must win. Mixed vbCrLf and vbLf line endings are another. Values can also contain extra equals signs, so "Name=AT=mega" should give "ATmega" with every '=' dropped. A missing key gives "". AT_Get_UFF_Entry has to turn the bit pattern after '#' into mask and data bytes for LB, FL, FH and FX, with 'x' as don't-care. It also has to return an empty name when there is no '#'. I check all eight bytes in one equality so a mix-up between fields shows up clearly.

AT_Fuses2UFF goes through UFFArray for each display group (UFFDD). It should show the last entry whose masked fuses match, or "Unbekannt" if none does. Entries A and B both match low fuse &H80, so B must win. Group 2 has no match at &H80 but matches C at &H62. I set Forms.FuseMap to Nothing first, so the test also covers the form being created when it is needed. I clear UFFArray at the end so other tests are not affected.

The FT232Select dialog needs three paths driven through Ui.Run. Button1 writes the project's description and serial number into the adapter, and I confirm this through GetDeviceList. Button2 takes over the adapter's identity into the project. Button3 sets Texit and should close the main form. Because Button1 really rewrites the stub EEPROM, a Finally block must restore "FT232R USB UART"/"STUB0001". Otherwise later tests would open the wrong device.

Finally, the AVR Studio mode is reached only by passing a project directory and a .avrgccproj file on the command line. So I start the executable under mono as a separate process and give it 60 seconds. I kill it if it hangs. Afterwards I check the target: the low fuse should be E2 from the .fuses file, flash should match Blink.hex including word 64 from the second page, and EEPROM should match Blink.eep. I then reset the low fuse to &H62 so the simulated chip returns to its default state.